The COM interop interface declarations in clInetSuiteX6, including IclHttpRequestControl, give their TypeLibType and TypeLibFunc attributes as raw numbers such as 0x1040, 4160 and 1. A reader cannot tell what these mean without looking them up, and doc comments have to restate the hex value. The declarations should say plainly that each interface is dual and dispatchable and that each enumerator member is restricted.

Today IclHttpRequestControl carries TypeLibType((short) 0x1040), and its DispId(-4) GetEnumerator carries TypeLibFunc((short) 1). Its summary explains the interface as "Flags 0x1040 make this a dual, dispatchable interface". The same values appear across the sibling interfaces, in decimal as 4160, in hex, cast and uncast. The inconsistency makes them harder to read still. 0x1040 is 4160, and in TypeLibTypeFlags that is FDual (0x40) combined with FDispatchable (0x1000). A TypeLibFunc value of 1 is FRestricted. The attributes have constructors that take those flag enums directly, so I can write the named values instead of casting shorts.

The emitted metadata should carry the same bits as before. Only the constructor overload that the compiler binds changes, and interop reads the flag value, not which overload was used. The IEnumerator/custom marshaler attribute strings, the GUIDs and the DispIds all stay untouched. I am reworking the summary so it no longer quotes the hex value, since the attribute now names the flags itself.

I am applying this consistently to the other interface files. Any remaining numeric TypeLibType or TypeLibFunc usages elsewhere still need a look so no file is left inconsistent. A test can reflect over each interface and assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable. It can also assert that the restricted GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted.